Two problems in the question-answer logic. First, a date-and-time answer compared with "now" gets the wrong result, or no result, whenever the date and the time fall on different sides of now. Tomorrow at an earlier hour, for example, does not count as after the current date and time. The chosen date and time should be judged as one moment. Second, for Inventory questions, a recommended on-hand value that is not a number crashes the evaluation. It should be handled as a non-matching case instead. Both problems make compliance answers unreliable or break the screen.

The date/time block picks a response option by comparing the user's choice against the present. It does this in a fixed order: ">", then "<", then ">=", then "<=". Right now each check tests two things separately. `SelectedDate` is compared with `DateTime.Today` and `selectedTime` with `DateTime.Now.TimeOfDay`, and both must hold. That treats a date and a time of day as independent, which they are not. Take tomorrow at an hour earlier than now. It fails ">" because the time is earlier. It fails "<" because the date is not earlier. It fails ">=" for the same reason as ">". It fails "<=" because the date is after today. So no option is chosen even though the moment is clearly in the future. The same gap shows up for yesterday at a later hour.

The fix is to build a single moment, `SelectedDate.Date.Add(selectedTime)`, and compare it with `DateTime.Now` in each of the four checks. Taking `.Date` first keeps any stray time part of `SelectedDate` from being counted twice. The first-match order and the `isResponseSet` guard stay as they are. ">=" and "<=" are still only reached when the stricter option is missing from the question or its condition fails. I keep the four separate checks rather than collapsing them into one comparison, because questions carry different subsets of these options. Each check reads `DateTime.Now` again. The moments can drift by a few ticks between checks, but that only matters at exact equality, and that is not a real concern for user-picked times. I also update the comment above the checks so it describes the combined comparison.

In the inventory block, the on-hand value is parsed with `TryParse`. `RecommendedOnHandText`, though, goes through `decimal.Parse` twice, and that throws on empty or non-numeric text. I move its parse into the same condition as a `TryParse` with default settings, bind it to `recommendedOnHand`, and use that variable in both the comparison and the `Decimal.Round` subtraction. A bad recommended value now lands in the else branch, like a bad on-hand value. I need to check that the else branch does something sensible for that case, since it was written with the other failures in mind. The two parses still use different settings: the on-hand one uses `NumberStyles.Any` with the current culture, the recommended one uses the defaults. I leave that as it is but note it in the comment. The `int.Parse` of `RecommendedOrder` keeps working because the rounded decimal still prints as a whole number.

No other file needs to change for this.

Tests should cover these cases. Tomorrow at an earlier time selects ">Current Date and Time". Yesterday at a later time selects "<Current Date and Time". Today a few minutes ahead or behind goes to the matching side. A question that offers only ">=" or "<=" still resolves. For inventory, a non-numeric or empty `RecommendedOnHandText` must not throw and must follow the else path. A numeric case such as 12 recommended and 4.6 on hand must still give an order of 7 and be noncompliant.